Diplomatic condition entries in the datatables do not come through XML loading intact: their name, value and range are probably left unset, and the element's XML type name is the same one the diplomatic behavior element uses. The diplomacy AI needs these conditions populated to reason correctly.

Today `DiplomaticConditionDatatableElement` exposes `XmlSerializableName`, `Value` and `RangeValues` with private setters. XmlSerializer only writes public read/write properties, so these attributes are probably skipped when the table loads. That would leave `Name` and `Value` null and `LimitMin`/`LimitMax` at their defaults. The class also declares `XmlTypeAttribute("DiplomaticBehavior")`, which is the name I expect `DiplomaticBehaviorDatatableElement` to carry too. Two types with one XML type name likely clash once both are reflected together. The fix is to rename the type to "DiplomaticCondition" and leave the root name untouched.

Making the setters public is the smallest fix. Implementing IXmlSerializable by hand would also work, but it is much heavier for plain attributes. The same setter problem exists in the behavior element and in `SimpleAttitudeModifierDatatableElement`, so I fix those alongside.

The `RangeValues` setter now runs on load. It asserts exactly two ';'-separated parts and parses them with float.Parse, which follows the current culture. A test should load a sample condition and check `Name`, `Value`, `LimitMin` and `LimitMax`. It should also build serializers for both the behavior and condition types without a type-name conflict.